In DoubleListView, a finished drag is not forgotten. A later ordinary click and release moves the old item again. A drag vetoed through CheckDragItem or CheckDropItem also leaves the item pending, so a later mouse-up can still move it. Every drag, finished or vetoed, should end cleanly and move nothing afterward.

Today the item-drag handler stores mDragItem and then raises CheckDragItem. If the handler cancels, it simply exits, and mDragItem stays set. The mouse-up handler only bails out when mDragItem is Nothing. After a CheckDropItem veto it exits early. After a successful DragToItem or AddDragItem it returns without clearing anything. In all three cases the stale mDragItem survives. The next mouse-up on either ListView, even from a plain click, runs the move again with the old item and index.

The fix is to make mDragItem the single "drag in progress" marker. On a drag veto I set it to Nothing instead of just exiting. In mouse-up I wrap the move in If Not mCancel and clear mDragItem unconditionally at the end, so both the drop-veto and success paths reset it.

The tests should pin down three things. After an in-list reorder, a click and release on the other list still raises ClickedListView but changes neither list. A vetoed drag moves nothing. A vetoed drop followed by an unvetoed bare release moves nothing either.